When "remove original dictations after sending" is on and several dictations are sent by e-mail or FTP, cancelling the send dialog for one of them still deletes that dictation once any other file in the selection goes out. The user loses a recording that never left the machine. Only the dictations that were actually delivered should be removed. Anything whose send was cancelled or failed must stay in the worklist untouched.

In the send handler, a single `sent` flag records whether at least one send succeeded. Once it is true and `bRemoveOriginals` is set, the code loops over `arrSelected` and calls `DictContWrapper.deleteDictation` on every selected file. The comment there even says so: every selected dictation is deleted, not only those that were sent. In the per-file loop, `sent` holds the result of the last `manualEMailDeliverDictationIfConfigured` or `manualFTPDeliverDictationIfConfigured` call, but nothing remembers which files that result belonged to. So a cancelled dialog for one file does not stop it being deleted when another file succeeded.

I want to keep a list of the files that really went out and delete from that list instead of `arrSelected`. In the per-file branch I add `sFileSpec` whenever its own send returns true. In the quick-send branch `quickSendDictationsWithDefaultProgram` reports one result for the whole batch, so on success I add all of `arrSelected`. I leave the `if (sent)` gate for the delete question as it is. I considered re-checking each file's state after the loop, but recording success at the point of sending is simpler and exact. The comment on the delete loop also needs updating.

The test selects two new dictations and turns on both removing originals and always showing the mail dialog. It answers two "Send" dialogs, OK for one and Cancel for the other. It checks that the outbox holds exactly one item containing the accepted file, that this file is gone, and that the cancelled one still exists. Its cleanup resets both settings and removes the leftover files.